The framework namespace is now SBM, and its MonoBehaviour base is now SBMBehaviour. The remote-player PlayerFacade still imports the old SYBEVAN namespaces and derives from SYBEVANBehaviour, so it no longer matches the framework. It needs to follow the rename so it compiles and keeps its injection and initialization behaviour.

PlayerFacade is the facade for remote players only. It brings in SYBEVAN and SYBEVAN.DependencyInjection and derives from SYBEVANBehaviour, while also implementing IInitialize and IEntityFacade. The framework has moved to the SBM name, and sibling classes such as ProjectileFacade, AudioSettingsView and ScheduledPickupObject now use SBM, SBM.DependencyInjection and SBMBehaviour. Once the old names are gone, this file won't resolve its base class or IInitialize, and the build breaks.

The fix is a straight rename: swap the two using directives and change the base class to SBMBehaviour. Nothing else in the class should need to change. I'd rather do this than add a shim or alias for the old namespace, because the sweep is happening across the codebase and a leftover alias would keep the old name alive. Other unshown files probably still reference SYBEVAN, including fully qualified uses like SYBEVAN.Tuples, so I'll grep the project for any remaining occurrences. The check that matters is that the project compiles and that remote players still get injected and initialized.